When grid snapping of group bounds runs with a grid spacing of zero or less, the size adjustment divides by that spacing and produces infinite or NaN deltas that corrupt the group's bounds. With no usable grid, group sizes should simply stay unchanged.

Right now, for each group, deltaX and deltaY are found by dividing the group's DU and CU extents by gridSpacing, rounding with LWO.Q, multiplying back and subtracting the original extent. If gridSpacing is 0, the division gives infinity, or NaN for a zero extent. A negative spacing is not meaningful either. Those values then reach the deltaX < 0 branch and the logic after it, which double and apply the delta, so the group bounds end up broken.

The smallest fix is to guard each delta so that it is computed only when gridSpacing > 0, and is 0 otherwise. A zero delta should mean no growth, so the existing code after it can stay as it is. I prefer guarding at the delta level over returning early from the loop, because anything else the loop does per level probably still needs to run. A test should pass a zero spacing and a negative spacing and check that the group bounds stay the same and finite. It should also check that a positive spacing still gives the documented adjustment where a width of 37 grows by 6.